When the server refuses an XP feed in the XP level-up popup, for example with "Not enough cash", the error is read and then silently dropped. The player sees nothing and can't tell why the hero didn't level up. The refusal should be shown to the player. The popup should stay open and the card's level should stay unchanged.

In XPLevelUpPopup's response handler, the code pulls the "error" field into a message and checks that it is not null or empty. The branch that runs then is empty, so a refusal from addUnitXP leaves no trace in the UI. The smallest fix is to fill that branch with a Managers.Display.Say call titled "Oops!" that carries the server's message. That matches how other user-facing notices probably go through the display manager, rather than adding a new dialog or closing the popup. The branch has to keep returning without applying the XP or closing anything, so the player can adjust and retry.

The test scripts a server reply with an error of "Not enough cash". It opens Tide's XP items, presses plus, waits, presses use, and waits for addUnitXP. It then pins down three things: the shown text contains the message, the XPLevelUpPopup is still live, and card 302 is still level 2.